The test project carries three near-identical copies of the same plumbing. The LDAP fixture, the site fixture and the library example test each pick a free loopback port or start a child process in the repository root with their own code. The copies have already drifted. One merges stderr into the output and another drops it. One throws when the exit code is non-zero and another returns it. The LDAP fixture keeps its own copy of the repository root.

I want one way to find a free port and to run a program in the repository root with chosen environment variables. It should return the combined output ending in "exit N", so every test checks the result the same way. The LDAP fixture's start check should also require a clean exit at the end of the output, not merely "exit 0" somewhere in it.

Right now LdapFixture computes its own Root from the base directory. Its constructor opens a TcpListener on port 0 to grab a free port. Its Run method builds a ProcessStartInfo with LDAP_PORT set, reads stdout and stderr, and appends "exit " plus the exit code. SiteFixture repeats the port trick, and its private Run throws InvalidOperationException on failure. ExampleTests.RunExample reads only stdout, sets no working directory, and asserts the exit code itself. Three variants of one thing invite inconsistency.

I'll make SiteFixture the single owner. It already exposes Root, which ExampleTests uses. I'll give it a public static FreePort and a public static Run(program, arguments, params string[] variablesAndValues). The environment variables go in as alternating name/value pairs. That keeps call sites short and avoids a dictionary, but an odd-length array would index past the end. That is acceptable for test helpers called with literals. Run always returns the output plus "exit N" rather than throwing, because the LDAP helper already works that way and lets callers assert on both the text and the code. SiteFixture's private Run then turns a bad result into an Assert.True on EndsWith("exit 0"), with the output as the message.

In this file, Port becomes a field initialised from SiteFixture.FreePort(). LdapFixture.Run just forwards to SiteFixture.Run with "LDAP_PORT", Port. The local Root goes away, so the SetupAction test has to build its expected "Resolved:" path from SiteFixture.Root. That should be the same directory, probably, but it's worth confirming both resolve identically. The Diagnostics, Net and Sockets usings become unused.

I'm tightening the start check from Contains to EndsWith. Output containing "exit 0" mid-stream, for example a script echoing something like "exit 0" before "exit 1" is appended, would otherwise pass. ExampleTests gets the same EndsWith assertion, and its output now includes stderr, which shouldn't affect the Contains checks. The existing tests already pin down the behaviour. They are the LDAP start, the SetupAction output, the site start/stop, and the library example output.